The minimap padding width is a bare 18 in the texture-size math and a bare 9 in the texture-coordinate offsets. These have to agree with whatever size the minimap texture is built with. Make the padding one named value so the size and the offsets cannot drift apart. The picture should stay the same.

Right now the minimap sizes its sampling window by taking texW and texH as map.width + 18 and map.height + 18. It then offsets the party position by 9 on each axis when it builds the UV rect for GUI.DrawTextureWithTexCoords. The 18 is really two borders of 9. Nothing ties either literal to the 9-cell border the comment describes. If the border used when building miniTex changes, the window would slide or scale silently. The same kind of cleanup is happening elsewhere: item slots, pack size, party size, fov and depth are getting named constants.

I'll introduce a single MiniPad and write both the sizes and the offsets in terms of it, as 2 * MiniPad and gx/gy + MiniPad. Half-window 7, span 15 and the V flip stay as they are. The code that builds miniTex probably ought to use MiniPad as well, and I need to check that. A check should confirm that with MiniPad at 9 the UV rect matches the current one exactly, including at the map corners.